Several URL-building helpers in the Shared namespace each store their concatenated result in a local variable and then return that variable on the next line. The helpers affected build the weight, reboot, image, reset, add-cart and full image URLs. The extra locals add noise without adding meaning. The goal is to tidy these helpers so each returns its concatenated URL directly, while every URL produced stays exactly the same.

Each of getWeightFromBoxFullURL, getRebootWaveFullUrl, getImageFromBoxFullURL, getResetBoxFullURL, getAddCartFullURL and getFullImageUrl builds a string from getServerURL. Most then add getServicesEndPoint() and a specific endpoint getter. getFullImageUrl instead adds the imageUrl it is given. Each helper assigns the result to a local named fullURL, fullUrl or fullImageURL and returns it immediately. The local is never reused, logged or checked, so returning the expression directly is a purely cosmetic change. The concatenation order and operands stay exactly as they are. getServerURL is used without parentheses, so it is probably a property or field, and I leave that access untouched. Other helpers nearby, such as getWaverData and checkoutFullURL, are not touched in this cleanup. I only change the ones that follow the assign-then-return pattern.

I am not going further, for example by merging these into a shared builder that takes an endpoint. That would alter the structure and call surface, which is more than this tidy-up calls for. The spacing around + differs between methods, and I keep each method's existing style rather than reformatting. Nothing else should need to change, because the signatures and return values are identical. A test, if one exists or is added, should check that each helper still returns server URL plus services endpoint plus its endpoint, and that getFullImageUrl returns server URL plus the supplied path.